The fill table still lists expected array sizes for "TTIngame.tutorialCase" (14) and "TTIngame.tArrow" (2). These fields are going away along with the in-game tutorial rework. Stale entries should not be left pointing at fields that no longer exist, because the table should describe only real fields.

The static dictionary in Fill maps "Class.field" keys to expected element counts. It includes tutorial entries for TTRobby, TTGame and TTIngame. The TTIngame fields tutorialCase and tArrow are being dropped with the wider tutorial change in other files. Once they are gone, keeping their keys would at best do nothing and at worst make the filling logic try to resolve fields that no longer exist. How the table is consumed still needs a look before I know which of those happens.

The fix is to delete just those two pairs and keep the rest of the line, TTRobby.caseimg at 13 and TTGame.objText at 10, so other tutorial screens are unaffected. I'll search for any other place that names TTIngame.tutorialCase or tArrow, such as prefab setup or scene references. A check should confirm the dictionary no longer has TTIngame keys while every other count stays the same.